The background controller no longer builds against the content service. Its `GetContentsByCategory` call uses a named out argument the service no longer accepts. It also gets `DistinctBy` from the Ajax minifier utilities, an unrelated dependency. I want it building again with a proper LINQ helper library.

The action gathers category 26 and its child categories and asks the content service for page 1 with six items. It passes the out argument by name as `totalCount`. `ContentService.GetContentsByCategory(List<int>, int, int, out int count)` names that parameter `count`, the same as the repository interface, so the named argument does not resolve. I could rename the service parameter back instead. But `count` is the name used throughout the content service and the content repository interface, so I will change the caller to `count: out index`. The total is still ignored; only the six items go into `ViewData["IndustryInformation"]`.

The `DistinctBy` used to build the categories dictionary comes in through `using Microsoft.Ajax.Utilities`. That namespace is a minifier library, not a LINQ helper. I will switch to `using MoreLinq`, and another file needs the same switch. MoreLinq's `DistinctBy` keeps the first item for each key, so `Add` still sees each category id only once. The project references for MoreLinq and the Ajax package still need a look. A test should check that at most six articles land in ViewData and that duplicate category ids do not throw.